UpdateBySql and InsertBySql always return true and throw when the SQL fails. The maintenance screens (VACUUM, running an update file) need those calls to return false on failure so they can show an error. Code that relies on an exception to notice a failure must keep getting one. Here that means the trigger creation and the foreign-key constraint drops. Otherwise a failed statement would be skipped silently and the following steps would run on a half-prepared table.

In this file, trigger creation builds strSQL_Update and strSQL_Delete from CreateTriggerUpdate and CreateTriggerDelete. Each one runs through obj.UpdateBySql inside a try with its own catch. The two constraint-dropping loops build an ALTER TABLE … DROP CONSTRAINT … RESTRICT per row of GetConstraint or dtConstraint. They call new CUpdateData(_strCon).UpdateBySql and ignore its result. This works today only because executeNonQuery lets the Npgsql error escape. Once UpdateBySql catches the error, sends it to ProcessNotShowMessage and returns false, those catch blocks would never fire. A failed drop would also be ignored, and the caller would carry on as if the constraint were gone.

I could test the bool at each call site, but the catch blocks already hold the handling, and a plain false loses the error message. So I route these statements through ExcuteNonQuery2 with CommandType.Text and null for the rest, which probably still throws. I need to confirm that, and also that it accepts multi-statement text, because the trigger SQL is concatenated. The same swap applies elsewhere: dblink copies, logout, approval flags and the QUYTAC_KC insert. The VACUUM and update-file screens switch to checking the return value. Tests should show that a bad trigger statement still reaches its catch, and that a failing DROP CONSTRAINT still surfaces as an exception.